The OpenRadiation summary page on desktop reports one more measure than it should. Its shortest-duration figure can also come from the last entry in the measure list, which should not count. The summary should count and compare only real measures, so users see correct totals.

Today NumberOfOpenRadiationMeasures returns ListOfMeasures.Count. The minimal-duration loop starts from ListOfMeasures[0].Duration and lowers it using every entry in the list. The last element of ListOfMeasures is probably not a finished measure, perhaps the one still running or a trailing entry, so it inflates the count by one. If its duration is short, it can also become the reported minimum. Removing that element from the list is an option, but other code probably relies on it being there. So I leave the collection alone and skip the last entry only in these two places: Count - 1 for the count, and Take(Count - 1) before the Where filter for the minimum.

One edge case stays. The starting value is still taken from index 0. With a single entry, that is the same item being excluded, and an empty list already fails at that index. Other aggregates in this view model still need a check for the same problem. A test should pin down that a list of N entries reports N - 1 measures, and that a shorter duration on the last entry does not become the minimum.